Opening an attachment that is still only on the device fails. A gallery picture not yet synced, for example, fails both before and after it is edited. The file path, or file:// address, ends up sent to the server as a web request. Such files should open from the device's own copy.

Today DownloadFile runs the uri through WebServiceClient.buildServerUriAsync and then always sends an HTTP GET, saving the answer to tempFile. That is right for server paths, which are fetched through the connection's attachment link. An unsynced attachment, though, lives in the device's files. Its address may be a local path or a file:// uri, and an HTTP GET is probably not the way to get it. The simplest fix is to check, after building the uri, whether it parses as an absolute file Uri. If so, I copy LocalPath to tempFile with overwrite and return tempFile, skipping the request. Handling it here is better than making every caller tell local from remote. I still need to confirm that buildServerUriAsync leaves local paths intact.

Alongside this, CreateFileStream should allow FileShare.ReadWrite, so the viewer can read a file the editor still has open. The temp name should also keep the attachment's real extension. A test should rotate a gallery picture that is not yet synced and open it. It should assert the opened file is 32 by 64, both before and after the sync.